Some event analytics records can't carry two details we need. Today such a record reports only start, multi, end and time_left. We also want the player's name and their current streak included when they are known, so the dashboards can tell who played and how long their run was. When unset, these values must behave exactly like the existing optional ones. They should not show up in the text dump or the native dictionary, and they should not make an otherwise empty record count as having data.

Right now the record holds four optional fields: the strings start and end, and the nullable floats multi and time_left. HasValue() is true when any of them is set, and empty strings count as unset. The text writer emits a "key = value" line for each set field, indented one level deeper than the braces. The native conversion lazily creates an NSMutableDictionary and adds an NSString or NSNumber per set field. It returns null when nothing was added. Nothing in this shape can hold a name or a streak, so those values never reach analytics.

I'll add a string name and a nullable int streak. I'll follow the existing per-field pattern rather than rewriting the class around a list of set fields, even though the new travel pass record does it that way. Keeping the pattern makes the change small and matches the three sibling methods. The name follows start and end: an empty string means unset, it is written raw in the text dump, and it becomes an NSString. The streak follows the floats: HasValue gates it, and it is wrapped in NSNumber. Both new fields also have to go into HasValue(). Otherwise a record holding only a streak would be dropped as empty by the caller.

Edge cases: streak = 0 is set and must be emitted, while name = "" must not be. The order of output follows the field order, so the new lines come after time_left. A test should check each of these. A record with only a streak reports HasValue() and produces a dictionary with one "streak" entry. A record with only an empty name reports false and yields null. The text dump shows the new lines at depth + 1. Callers that fill these fields still need a look.